Every import screen that hits a failed write repeats the same few steps to put back the old records it had marked as replaced. The copies already differ slightly, for example in their comments and in the order of the summary line. I want one shared way to restore replaced records after a failed import, so the rollback behaves the same for every table.

When an import fails, each catch block in this file (for the hZ6 and hZJ1 tables) calls DataExchangeRules.MarkReplaced on the backup, the replacedAt time and the source table. It then calls the table adapter's Update on the backup inside a try/catch that swallows any error, and after that it rethrows. Other import screens repeat this same block for about a dozen adapters. Some of those log a failure line to Haveinfo instead of rethrowing. The repetition is the problem, because any change to how the rollback works has to be copied into every catch.

My plan is to add a RestoreReplaced helper to DataExchangeRules. It takes the backup, replacedAt, the table, and a delegate that performs the adapter update. A delegate is the right fit because each generated adapter is a different type with no shared interface for Update, so a plain adapter parameter won't work. The helper has to keep the current behaviour: a failure in the restore itself is swallowed, so the original exception still gets rethrown or logged. A test should check two things. First, the rows are marked before the delegate runs. Second, an exception thrown by the delegate never escapes the helper.